Removing bookmarks through the gRPC service returns a result with neither the success field nor the exception field set. Clients that decide success by checking which field is populated cannot tell that the call worked. The remove-bookmarks call should report success the same way the other empty-result calls do.

The remove-bookmarks handler calls PdfClient.RemoveBookmarks, converting each proto bookmark through BookmarkConverter.FromProto. It then returns a bare EmptyResultP, leaving Result unset, and the comment there admits this differs from the other empty-result handlers. The catch branch presumably fills Exception. So on success the oneof-style result is empty. A client that checks which field is set sees "nothing" and may treat that as an error or an unknown state.

The fix is to match the sibling handlers and return an EmptyResultP with Result set to a new EmptyP. I'll also rewrite the comment so it no longer describes the inconsistency. The client side probably needs a look too, in case it already special-cased this call to tolerate an unset result. A test should call remove-bookmarks with valid bookmarks and assert that Result is set and Exception is not. A second test should confirm that a failing call still sets Exception.